Two things are broken in the race. Picking up a coin hides it right away, and that cuts off its pickup sound, so the player hears nothing. Removing an object from the minimap drops its entry but leaves the mark on the map. The coin sound should be heard in full, and removed objects should vanish from the minimap.

When the player touches a coin, Coin calls gameObject.SetActive(false) and then audio.Play(). An AudioSource on an inactive object doesn't play, so the pickup sound is lost. The coin has to go away, so the sound needs to come from somewhere that outlives it. I'll use AudioSource.PlayClipAtPoint with the coin's clip and position. It creates a temporary "One shot audio" object and cleans it up on its own. The other option is to delay the deactivation until the sound ends, but then a collected coin would stay visible and could maybe be hit again. In the race test I'll find that temporary object and check that it is playing and that its clip is the same one as the coin's. For that to mean anything, the scene setup has to give each coin's AudioSource a real clip.

Map.Remove only takes the first matching entry out of objectsOnTheMap. Its MapGO mark stays under BackGround, orphaned, so I'll Destroy it before RemoveAt. An object that isn't on the map should still be ignored. The test keeps a reference to the mark and, after removal, checks it with == null, since that comparison respects Unity's destroyed-object semantics.